When a client disconnects before its reply is sent, for example during a slow query, the integration web service can crash or stop answering. It should keep serving later requests after such an abandoned request, and still log the failure.

In the request handler's catch block, after building msg from the exception (and its inner exception, stripped of non-ASCII characters), the code sets context.Response.ContentType, StatusCode 500 and StatusDescription, then logs using context.Response.StatusDescription. If the reply was already under way, or the client went away mid-write, the headers are probably already sent. Setting those properties then throws InvalidOperationException from inside the catch block. It escapes the handler and can probably take down the listener loop or the whole process.

I wrap only those three assignments in a try that catches InvalidOperationException and ignores it, since the status can no longer change anyway. I keep it narrow and don't swallow everything. The log line must no longer read StatusDescription, because it may not have been set, so I build it directly as "failed: " plus msg. The finally block still runs as before. A test should start the service, open a raw TCP request for a slow query, reset the socket, and then check that the process is still alive and a simple query still answers.